When an incoming book-simultaneous file is processed and the database check for an existing record with the same refNo, roc_no and user_Id fails, the method returns false but the received file can still be deleted. A failed lookup says nothing about the request itself, so the file should be kept for reprocessing, just as it is when a save fails.

SaveIncomingBS's summary says it returns false both when a request is refused and when saving fails. It says bDeleteFile is cleared only when the file should be kept, which today means a save failure or a failure to record the refusal. In two places the code builds a query against book_simultaneous_hdr and calls PortSqlMethod.sqlEGateway.RecordExist. If that call itself fails, the code copies GetErrorMsg into errMsg and returns bAns, but it leaves bDeleteFile alone. The caller then probably treats this like an ordinary refusal and deletes the file, even though it was never checked. A lookup failure is an infrastructure fault, the same kind as a save failure, so the file has to survive.

The fix is to set this.bDeleteFile = false on both RecordExist failure branches before returning, and to extend the summary comment to list a failed existence lookup. Handling it in the caller doesn't work, because the caller can't tell this false from a refusal. I should also check whether other error returns in the method have the same gap. A test should make RecordExist fail on each path and check that the result is false, errMsg holds the SQL error and bDeleteFile is false. It should also check that a genuine refusal still leaves the file deletable.